When a Windows client account logs in, the mail address and password are sent as part of the request address, and after a successful log-in the plain password is saved in the player preferences so the next start can log in automatically. The password should never appear in a URL or be kept on the machine. Automatic log-in must keep working from whatever the server hands back on a successful log-in. The same applies to the in-race client log-in and to player log-in. The web requests in this class should also be released when they finish.

The log-in coroutine in ClientManager builds a GET request to the clients endpoint with both `mail=` and `pass=` in the query string. On success it saves `WindowsMail` and `WindowsPass` with `PlayerPrefs.SetString`. It then copies the response's `Authorization` header into `Preferences.Instance.tordalorClientToken`. None of the `UnityWebRequest` objects here (the clients-images loop, the log-in and the account-creation PUT/POST) are ever disposed.

I'll keep the same GET endpoint with only `mail` in the query. The name and password go in an `Authorization` header as HTTP Basic credentials, built by a small shared helper on `Preferences`. Moving to a POST body would change the API shape, and a header keeps the server route the same. For auto log-in I won't store the password. I'll store the `Authorization` value the server returns as `WindowsToken`, the same value already put in `tordalorClientToken`. The auto log-in path then passes that token where the password used to go. The server probably has to accept the token as the Basic password, and that still needs a look. Sign-out should clear `WindowsToken`. ClientInGameManager and PlayerManager get the same treatment (`PlayerDefaultToken`). A `WindowsPass` value already saved from before probably still needs a look.

I'll make each request a `using` declaration. In a coroutine it is disposed when its enclosing block ends, so reading `downloadHandler.text` and `GetResponseHeader` after the yield still works. A null mail or password is handled by the string concatenation in the helper.

Tests should cover several cases. A wrong password fails and the right one logs in. The password text must not appear in the saved preferences file. Logging in with the server down must report the log-in error and leave the user logged out.